The built game is missing pieces the seasonal-event and input work needs. In the pause options, the input scheme row only shows its current scheme ("WASD/Mouse" at first). Players have no arrows to switch it, and keyboard or controller users cannot select the row or change it with left and right. The volume sliders do not react to left and right while selected either. The interaction scenes get no event overlay such as falling snow. The bag has no decoration for debug gifting, and the cheat and unlock-all helpers are not present. Switching schemes, navigating options by keys, and the Christmas event and debug helpers should all work as in the real game.

This builder assembles the core managers and the options and pause UI. Today the bag only gets its item holder. `InteractionNodeData` is created bare, and the options panel makes the "InputType" text a plain label fed by `InputTypeManager` through `inputDisplay`. `VolumeSlider` builds a slider with a phrase label and nothing else. Neither the input row nor the sliders carry anything the navigation keys can act on. Nothing in the core creates the cheat or unlock-all helpers, so a caller that reaches them through the start's menu has nothing to call.

For the input row, the scheme has to be switchable both by pointer and by keys. I'll add two labelled buttons, "InputPrev" ("<") and "InputNext" (">"), beside the text under the input panel. They call `InputTypeManager.PrevInput` and `NextInput` on the manager instance, so I keep a reference to the manager rather than discarding it after `Set`. For keys, the text object gets a `Button`, which makes the row selectable in the event system. It also gets a `ButtonOptionSelector` whose left and right buttons are those same two arrows, so left and right while the row is selected go through the same path as clicking. That seems better than a separate key handler, because the clicks and the keys cannot drift apart. I could wire `onClick` listeners directly instead of using the helper, but the labelled-button helper probably already does the persistent-call wiring the rest of the panel uses, and that should still get a quick look. Volume sliders get a `SliderSelector` pointed at their own slider so that left and right move the value while selected.

For the Christmas side, `InteractionNodeData` needs `eventOverlaysActive` on and an `eventOverlaySprite`. The real overlay is a snow particle effect, so I'll build a "Snow" object with a `ParticleSystem` and turn it into an asset with `Engine.MakeAsset`. It gets no parent so it does not sit in the core hierarchy as a live object. Whether the overlay actually shows should still depend on the event being switched on. I still need to check that the component guards on that and does not show snow on every interaction node. The bag's `debugGiveItem` takes the first content item with `IsDecoration`. `First` throws if the content has no decoration, so I should confirm the content set always includes one; otherwise every boot fails here.

`Cheats` (with `Cheat`) and `UnlockAllHelper` go in as plain managers next to the others. Their code only reaches other managers, so they need no fields set.

Other files move with this. The shop builder gains the Xmas tree, the Sleep button, synergy HUD and Go's selector, and the scene's path comment lists the new objects. New event and input test files drive all of this through the start.

Tests should pin down the following. From a fresh boot, in a fight, the arrows move the King on "WASD/Mouse". Escape then clicking `InputMenu/InputNext` makes the text read "Twin Sticks", after which the arrows barely move him and W does. The chosen scheme persists. With the row selected, left and right cycle the same way, and a selected volume slider's value changes on left and right. On the event side, with the Christmas option on, the tree appears in the shop after a fight, and decorations dropped on it turn into gifts on the node before the boss.